The daily dyno run is not awarded after a player's first career race of the day when that race was the licence test. The licence test correctly gives no dyno run, but it still marks the day as used. The player's next real event race then earns nothing, so a new player misses the dyno run on their first day. The day should count as used only once the dyno run has actually been awarded. An end-to-end test should race through the game's UI to show that the licence test gives no dyno run and a later event race does.

In the results code, `DisplayResults` works out a day value `tempToday` inside a try block. When its condition passes, it adds the award "You've earned your daily dyno run!", resets `GameState.RacesToday` to 0 and sets `GameState.NegativeRepAvailable` to 10. The `DataStore.SetInt("LastOpenedSum", tempToday)` call sits after that block, so every race that reaches this point stamps the day, whether or not anything was awarded. The condition probably compares `tempToday` with the stored `LastOpenedSum` and also excludes the licence test. I need to confirm that in the surrounding code.

That ordering is the cause. The licence test is usually a new player's first race. It fails the award condition, but it still writes today's value into `LastOpenedSum`. When the player then runs a real event, the stored day already matches, and the dyno run is never given. The fix is to move the stamp inside the award block, next to the resets it belongs with. The other option would be to special-case the licence test before the stamp. That would copy the award condition into a second place, and the two could drift apart. Stamping only on award keeps a single rule: the day is used when the run is granted.

Edge cases: if no race ever satisfies the condition, the day is never stamped, so the check runs again on every race. That is harmless because the first qualifying race then awards and stamps. A second race after the award sees the stamped day and gets nothing, as before. The stamp stays inside the try, so if the calculation throws, the catch still only logs and nothing is written. That does not change.

The dyno test currently skips all of this: it calls `GameState.AddDynoRuns(1)` through `InGame` and claims that is the daily run from a career race. That could never catch this bug, so I will replace it with a real play-through in the same host session. It opens the event map, picks the race tag, and runs the licence race. It collects every award message as the player taps through them. It asserts that the Street licence message appears and the dyno message does not. Then it reopens the map, finds the tag whose title is "Quick Race" by its path segment, races again, and asserts that the dyno message appears.

Driving a race needs small helpers. One polls the screen until a condition holds, at 50 frames per second, and throws a timeout that dumps the screen. One picks out my own tree line, marked "(you)". One reads the tachometer gauge. The race itself follows how the career tests drive it. Hold Shift for a 3.4 second burnout and wait for prestage. Press Shift until the shift label shows. Hold LaunchControl until my tree is green. Then shift five times once RPM reaches 7300, just under the limiter, and wait for the RaceOver screen. A last helper taps `UIController.CloseAward` while the award window is open and records each message.

The test has to pin down two facts: the licence race gives no dyno award, and the following event race does. With the old stamping order, the second assertion fails. The later part of the test, which reads max HP on the dyno, should keep working because the dyno run now really comes from a race.